The gun manager misbehaves when a slot is empty or when two slots share one gun. Loading never counts as complete if the item list includes guns that are not equipped to the player. The "idle when overheated" state reads as active even when the gun is not overheated. Attachment queries on an empty current slot throw. A shared gun can end up unequipped after enabling, or equipped with default level, attachment levels and shield colour instead of the configured ones. These cases should behave sensibly so that players' loadouts work.

Today Configure sets numGunsToLoad to gunItems.Count before it loops over the items. Inside the loop only items where IsEquippedToPlayer() is true get a slot. The comment even admits that unequipped items are counted. Those items are probably never loaded, so numGunsLoaded never reaches the target and IsLoadComplete stays false. The fix is to start the count at zero and increment it inside the equipped branch, so the target matches exactly the guns that will be loaded. A test should hand Configure a mix of equipped and unequipped items and check that loading completes once the equipped ones finish.

The state variable GunManagerStateVariables.IdleWhenOverHeated currently returns the raw configuration flag. A state machine reading it then thinks it should idle all the time. What it needs is "idle right now because of overheating", so the value should be 1 only when OverHeated and IdleWhenOverHeated are both true. A test should check that the value is 0 when the flag is set but the gun is cool, and 1 when it is overheated.

The two attachment methods dereference gun[currentGunIndex] without a check. The comment on CanActivateGunAttachment notes the missing null check. With an empty current slot both methods throw. I'll add the check: CanActivateGunAttachment returns false for an empty slot, and GetGunAttachmentExclusiveDuration returns 0f. The existing rules stay as they are: no activation while switchingGun, and the cooldown must be exactly 0. I haven't touched ActivateGunAttachment here, and it still needs a look to see whether callers always gate it behind the Can check.

Shared guns are the subtler case. In the enable loop, Equip is called only when currentGunIndex == slotIdx. If the current slot's gun object also sits in another slot, the pass for that other slot never equips it. The comparison should be between the gun objects themselves. If both slots are null, that comparison now reaches Equip. This is fine only if Equip begins with the early return on a null current gun, which I believe it does but should confirm.

Once a shared gun is equipped from a slot with no bundle details of its own, the equip path reads gunLevel, attachmentLevel and gunInventoryItem at currentGunIndex, and that slot has no configured data. I'll work out a data index instead. If the current slot has valid bundle details, use it. Otherwise pick a slot holding the same gun object whose details are valid, and stop searching as soon as one is found. A small private helper will decide "valid details" by checking gunBundleDetails for null and IsValid(). Level, attachment levels and shield colour are then read at that index. Owner, speed modifiers and the other gun-object calls keep using gun[currentGunIndex], which is the same object anyway. The existing bound check against attachmentLevel[dataIndex].Length still protects the attachment loop. If no slot has its own config, the data index falls back to the current slot, which matches today's behaviour.

Tests should cover several cases. A gun shared between two slots, with the level configured only on the non-current slot, should get that level and shield colour when equipped. Enabling the manager while the current slot shares its gun with another should leave the gun equipped. An empty current slot should make the attachment queries return false and 0 without throwing.